Two input-handling bugs in the layer info panel. The ascending-node value copied into the editor is cut using another field's substring bounds, so it can come out truncated or wrong. A value typed with an "AU" suffix only rewrites the text box instead of updating the slider. Unparseable text should leave the slider alone.

In the branch that fills the editor environment, `inclVal.text` and `anVal.text` are both cut with the same `startIndex` and `num3`, and those bounds probably come from the inclination string. The ascending-node text from `anValue` can differ in length, so it gets cropped at the wrong place. I'll handle its degree suffix on its own: if `text2` ends with "°", take `text2.Substring(startIndex, text2.Length - 1)`, otherwise pass the whole string. That length is only valid if `startIndex` is 0, so I still need to check where `startIndex` is set.

In the value-change handler, an "AU" suffix strips the unit into `input0.text` and returns, so the slider never moves. Also, the result of `double.TryParse` is ignored, so bad input runs on with `val2` at 0. I'll strip "AU" from `val` and keep going, then return early when parsing fails, before `sliderEventLock` is set. Tests should cover input with and without the "AU" suffix, non-numeric input leaving the slider unchanged, and an angle with and without the "°" suffix.